Subtracting a zone value pixel by pixel from a grid leaves part of the grid untouched when the zone grid is smaller than the target grid. Only the overlapping corner gets the subtraction. Every cell of the target grid should receive the subtraction, so resampled zone maps behave as expected.

In GridPixelWiseSubtraction, the zone grid is first resampled to this grid's row and column count with GridMakers.MakeGridWithThisManyRowsAndColumnsFromThisOtherOne, and the result is held in lookupTableZoneGrid. The loop bounds xdim and ydim, however, are still clamped against gridOfZones.XCols and gridOfZones.YRows, which are the original, unresampled dimensions. So with a 2×2 zone grid and a 4×2 target, columns 2 and 3 are never visited. The existing comment even states that cells outside the overlap keep their original value. The fix is to clamp against lookupTableZoneGrid, since that is the raster actually looked up inside the loop. I'll also rewrite the comment. I am keeping the min-clamp instead of looping over grid.XCols and grid.YRows outright, because it guards against a resampled grid that comes out short.

For the test, I'll build a 2×2 zone grid with every cell set to zone 1 and give it the standard 10-zone colours. I'll then subtract 3 from a 4×2 grid of 10s and assert that every point equals 7. The grids differ only in width, which pins down the uncovered columns.